Every demo page subscribes to the app-wide hardware back button each time it is shown and never unsubscribes. Pages the user has already left keep reacting to back presses, and each revisit adds another handler. Only the page currently on screen should respond to the back button.

Right now OnNavigatedTo in this page attaches HardwareButtons_BackPressed to Windows.Phone.UI.Input.HardwareButtons.BackPressed. Its own comment admits the subscription is never removed. HardwareButtons is global, so after the user leaves, the old page instance still gets back presses, and a return visit stacks another handler. A stale handler can navigate the frame or mark the event handled before the page actually on screen runs its own logic. That page could then miss cleanup such as stopping and disposing its ad viewer. The natural counterpart is OnNavigatedFrom, which unsubscribes the same handler. The page lifecycle then pairs the subscribe and the unsubscribe. I'll update the comment to match.

The other demo pages follow the same pattern, so each gets the same override. The ad-banner page also calls Dispose before StopAds, even in the ad-click handler where the viewer is reused later. That order needs fixing too. A test should navigate to each page, leave it with a back press, open an ad page, and check that the next back press returns to MainPage and clears the viewer's content.